The shop-ticket reply for minion purchases always goes to the player's own deck controller, even when another controller's shop made the request. Diamond spends that have no request of their own (slot purchases, random box, medal withdrawal) also need a way to reach the server and continue only once it has taken the diamonds.

Right now CallUseTicketShopMinion sends USE_TICKET_SHOP_MINION and, in the response, hardwires BTGameController.Instance.m_myDeckC.ResponseUseicket. So whichever controller's shop asked, the ticket count and remaining time land on the deck controller. I'll take the asking BTItemController as a parameter and call ResponseUseicket on it. I prefer this to keeping a "current shop" field somewhere, because the reply then goes to the right controller without any shared state. Every caller of CallUseTicketShopMinion has to pass itself now, and I still need to find them all.

For the spends that have no request of their own, I'll add CallSpendDia(costDia, onDone). It sends SPEND_DIA with the cost and runs onDone only on the server's reply. PopupSlotPurchase already goes through BTItemController.SpendDia and adds the sub-token inside that callback, so that path probably ends up here. A test should check that the ticket reply reaches the asker and not m_myDeckC, and that onDone does not run before the reply arrives.